The home palette opens in whatever view mode the palette control already holds. It ignores the view mode the user picked in the palette editor, and a palette reload does not apply it either. The home palette should show the chosen view mode on first display and again after every reload.

Right now SetupLaoyout hooks ShowHomePalette to PaletteDefs.Main.Reloaded, and ShowHomePalette only calls m.ShowPalette with the home palette. Nothing reads the view mode the editor saves in My.Settings.ViewMode, so the control keeps whatever CurrentViewMode it had. The fix is to set m.CurrentViewMode from the setting, cast to ucPaletteControl.ViewMode, before showing the palette. ShowHomePalette runs both at first display and on every reload, so putting the assignment there covers both cases in one place. Setting it once at setup would miss a change made in the editor that is followed by a reload.

A test should set the setting (e.g. MediumIcon), open the palette and check CurrentViewMode. It should then change the setting to LargeIconWidthDesc, call Reload and check that the new mode applies. I should look at whether assigning CurrentViewMode re-lays out the buttons on its own, or only through ShowPalette.